In the sample settings scene, the sound and music toggles both switch all audio. Turning off sound also silences the music, and turning off music mutes the effects. Each toggle should control only its own kind of audio, matching the soundEnabled and musicEnabled settings saved separately.

Both toggle handlers in SettingSceneSample store their own flag in GameDb and save it. Then both call OGAudioMgr.EnabledAll with the toggle's value, so each flips both the BGM and SFX sources. The comment there even says this: either toggle switches all audio. The stored settings are separate, but the live behaviour is not, so the state the player sees drifts from what is saved. OGAudioMgr already has EnabledSfx and EnabledBgm, and EnabledAll just calls both. The fix is to call the matching one from each handler and drop the stale comment. I am not adding a new mute path.

EnabledSfx also sets m_sfxEnabled, which PlaySfx checks, so the click sound after turning sound off stays silent as the remaining comment intends. With music off, the click should still play as long as sound is on. Whatever applies the saved flags at startup probably also needs a look, to make sure it splits them the same way. A test should toggle each control and check that only its own source's mute flag changes.